After a player or reader window is opened and then closed, the application still behaves as if one is open, because the "player or reader opened" state is never cleared. Closing any of these windows should return the main form to its normal, nothing-open state.

Each of the three branches that open a player or reader window sets isPlayerOrReaderOpened to true and attaches a Closed handler. That handler refreshes pbReadingStatus.Value from GetReadingStatus() and then does more work inside a try block, but it never sets the flag back. So after the first window closes, the flag stays true until the form is gone. Any logic that checks it probably keeps acting as if a window is still up, such as blocking a second open or skipping refreshes. Where the flag is read still needs a look.

The fix is to set isPlayerOrReaderOpened to false as the first statement in each of the three Closed handlers, before the status refresh and the try block. That way the flag is cleared even if the code inside the try throws. I am keeping the three handlers as they are rather than merging them into a shared helper, so the change stays small. A test should open and close each of the three window kinds and check that the flag is false afterwards and that a second open works.